The offline-earnings panel class carries misspelled member names that make it harder to read and search. Its click handlers are spelled "Clcik" instead of "Click", and the ad-waiting coroutine ends in "Mrg" instead of "Mgr", in both its name and the comment that mentions it. A single-use temporary for the "hasselldimland" preference check adds a needless line. The names should be corrected and the code tidied without changing behaviour. This matters because the same naming cleanup is going on across the other UI panels, and these typos make grepping for handlers unreliable.

In UiOffline, the setup code wires Bt_CostPlay to a handler named ClcikCostPlay and Bt_Play to ClcikPlayGg. Both are private methods of the same class, subscribed through UIEventListener's onClick. SetShow starts a coroutine named WaitLoadAdvMrg. That coroutine polls AdMgr.Instance.IsRewardVideoAdLoaded and then swaps the inactive button for the live one. A comment above the call uses the same misspelling. Given that the type it waits on is AdMgr, "Mgr" is clearly the intended abbreviation. Separately, the "hasselldimland" branch reads the int into a local val, uses it once in a comparison with 1, and never uses it again.

None of this is a functional bug. The problem is legibility: a search for "Click" misses two of the three handlers here, and the coroutine name does not match the AdMgr it depends on. I plan to rename the three methods and inline the single-use local, comparing PlayerPrefs.GetInt("hasselldimland") with 1 directly. That is the same check as before: the HasKey guard stays outside and the CurLandIndex == 4 test stays inside. The sibling panels are getting the same treatment. UiSetting gets Bt_Language and ClickLanguage, UiCash gets cashIndex, and UiFlyChoose gets curcoin. So I am matching an ongoing convention rather than inventing one. I am not introducing a shared base handler or some other refactor, because the aim is names only.

The risk with renames is anything that refers to these members by string instead of by symbol. The handlers are subscribed by delegate, and the coroutine is started by calling the method directly, not through StartCoroutine with a string. So the compiler will catch every in-file reference. Being private, the handlers should not be referenced from other classes. I still want to grep the project for "Clcik" and "WaitLoadAdvMrg", in case of a SendMessage call or an inspector-bound event in a scene or prefab. Unity serialises those by method name, and the compiler would not catch them. The string keys "hasselldimland", the LbList language indices, and the coroutine's polling behaviour all stay as they are.

For verification, I need the class to compile and to behave exactly as before. Tapping the triple-reward button still charges diamonds or opens the shop. Tapping the video button still waits for the ad callback before granting coins. The live video button still appears only once an ad reports loaded. I also need to confirm that no "Clcik" or "Mrg" spellings remain in this file.